The terminal window doesn't handle the JackControl and JackPendant screens the way it handles the other device screens. Opening it from either jack screen should stop that screen's periodic polling, and closing it should restart the polling, so the two don't talk to the device at once.

The term form keeps a chain of checks on globals.AppActiveForm. One block runs when the terminal closes and re-enables the active screen's update timer, for example WiCell.updateTimer. Another block runs when the terminal opens and disables that timer, as it does for Door2.UpdateTimer. JackControl and JackPendant have no entries in either chain. So their UpdateTimer keeps ticking while the terminal is in use. JackControl polls the touch probe every second, and that traffic probably interleaves with what the user types.

I'll add a matching If for each of the two forms in both places, using the same one-If-per-form style as the rest of the file. Folding the chain into a lookup would be tidier, but it's a bigger change than this needs. The "Term" branch on close stays as it is.

A test should open the terminal from JackControl and check that UpdateTimer is disabled. It should then close the terminal and check that the timer is enabled again, and do the same for JackPendant.